The saved high-score list for a stage should hold at most ten entries, but it keeps eleven once a new score is added to a full list. I want it capped at ten so the stored list and the expected ranking stay consistent.

In GameManager, hlength is capped at 10 when it exceeds 10, and the list is then rebuilt by looping from 0 while i <= hlength. That inclusive bound visits eleven indices, so up to eleven non-empty entries end up in the comma-joined string. The cap itself is right; the loop bound is off by one. Changing the comparison to i < hlength makes the loop visit exactly hlength indices, which matches the cap. Rewriting the cap instead would be the wrong place, since the cap already means "ten". For shorter lists the loop now stops one index earlier. I still need to check how hlength is computed there, so that no real score is dropped.

The test ALowerScoreKeepsTheHighScoreAndTheListKeepsItsOrderAndLength currently seeds eleven scores and expects eleven back, which encodes the bug. I'll seed a full list of ten, ending at 20. After a lower clear, the test should expect 99999 first, then the new total, then 100 down to 30, with 20 pushed off. It should also check that highscore1 stays 99999 and that HighScoreFlg sits at Y 10.